The accessor methods on BarcodeSymbology, such as GetCaption, GetText, GetBarHeight, GetModuleWidth, GetShowText and GetProperties, each copy their backing field into a throwaway local called result and then return that local. The sibling encoders, such as HibcEncoder, and the unit-conversion helpers use the same two-step form. It adds noise across a large class and makes each getter look as if it does more than it does. Each getter should return its field directly, with the same values and the same public surface, so the class is easier to read and review.

Right now every getter on BarcodeSymbology has the same two-line body. GetCaption declares a string result equal to _Caption and returns it, GetTag does the same with an object and _Tag, and the pattern repeats for _Text, _BarHeight, _ModuleWidth, _WideRatio, _ShowText, _ShowGuards, _RightAligned, _Inverted, _TallBarHeight, _ShortBarHeight, _ShowBorder, _AltBarHeight, _XPosition, _SymbolHeight, _FragmentWidth, _FragmentGap, _BarGap and _Properties. None of these bodies does anything with the local beyond returning it. There is no validation, no conversion and no defaulting, so the local is pure ceremony.

The wider codebase shows the same habit. In HibcEncoder, GetIncludeChecksum goes through a var result before returning this.includeChecksum, and GetText does the same with base.GetText(). A unit helper, ToSize, builds a Size into a local before returning it. These are part of the same cleanup, so I'm collapsing them to direct returns too. I'm keeping the surrounding structure: ToSize still computes width into its own local first, and only the final Size construction gets returned directly.

The obvious alternative the code suggests is a bigger rework: turn the Get/Set pairs into C# auto-properties, or drop trivial overrides like HibcEncoder.GetText that only forward to the base. I'm not doing either here. Changing methods into properties changes the public surface and every call site, and removing an override is a behaviour-neutral but structural change that deserves its own review. The narrow goal is readability of existing bodies with no change in shape. So the method names, signatures, virtual/override modifiers and XML doc comments all stay exactly as they are.

On edge cases: a local copy of a field versus a direct field read makes no observable difference for these types. For the value types (double, bool) both return the same value. For reference types (string, object, Hashtable) both return the same reference. GetProperties still hands back the live _Properties table, not a copy. That is how it behaves today, and this cleanup neither fixes nor changes it. GetText remains virtual, so overrides in subclasses keep working, and HibcEncoder's override still defers to the base. Nothing about thread visibility changes either, since a single field read happens in both versions.

Nothing else has to change for this. Callers see identical signatures, so no call sites move. I'll still grep for any other getters in the encoder subclasses that follow the result-then-return pattern, since more of them probably exist. If they do, I'd like them handled consistently, but that means checking each one rather than assuming.

For tests, the point is to pin down that behaviour is identical. A round-trip test for each Set/Get pair on a concrete symbology should confirm the returned value matches what was set. It should cover doubles like BarHeight and ModuleWidth, bools like ShowText and Inverted, and strings like Caption and Text. GetProperties should return the same Hashtable instance on repeated calls. For HibcEncoder, GetIncludeChecksum should reflect SetIncludeChecksum, and GetText should match what the base class reports after SetText. For ToSize, converting a known Size from a given BarcodeUnit should produce the same width and height as before.